The package's start-up loading of external-object inspectors from the Inspectors folder beside the program has no test. Nothing confirms that the WSDL and JSON inspectors are actually found. Add coverage so that a broken discovery or a missing deployed inspector assembly shows up as a failing test.

The test class already checks that the package registers its KB object descriptors at start, for example that KBObjectDescriptor.Get<Table>() is not null. It says nothing about the external-object importer's inspectors. The package loads these from an Inspectors/ directory next to the program and finds them through an assembly attribute. If that directory is not copied to the test output, or the attribute scan breaks, nothing reports it today.

I am adding one fact. It reads CalroRaServices.ExternalObjectInspector.Inspectors, maps each entry to its type's full name, and asserts that both Jalnora.EldeRen.Inspectors.WSDL.WsdlInspector and Json2SDT.JsonInspector are present. I compare type names as strings rather than typeof references, because the inspectors are loaded dynamically and the test project probably does not reference those assemblies. The test uses Select and ToArray, so System.Linq has to be imported in this file, and that still needs a look. The test also depends on the inspector assemblies being deployed beside the test binary, which is worth checking in the build.